Zooming in on the aerial view with the mouse wheel does not centre on the point under the cursor. Zooming out does. So wheel zooming feels inconsistent and wanders away from the spot the user is pointing at. Both directions should centre on the cursor position over the aerial view.

Right now zoomin_aereo takes its centre from xinmediato and yinmediato. zoomout_aereo takes its centre from x3d and z3d, and its comment already calls out that mismatch. The wheel handler calls one or the other when mouse_aereo is true, depending on the sign of e.Delta. So zooming in centres on whatever the xinmediato/yinmediato boxes hold, which is probably not the cursor over the aerial view. I'll read the centre for zoom-in from x3d for x and z3d for y, exactly as zoom-out does. That is simpler and more consistent than changing zoom-out to match, since x3d/z3d are the ones that track the cursor over the aerial view. I'll update the zoom-out comment so it no longer describes a difference.

The aerial zoom also changes the plan's scale, so I'll note in the handler why variacion_dibujo_campo_sonoro is called afterward. Wheel events need focus, which is why vista_aerea takes focus on mouse enter elsewhere. A test should check that a wheel zoom in and a wheel zoom out both centre on the same cursor point. It should also cover the early exit once ancho reaches ancho_minimo_aereo.